In the XModem1K protocol class, the helpers that build packets use parameter and loop names like `franky`, `vers`, `chopper` and `sanji`. These names say nothing about what the values are, so the XMODEM framing, packet numbering and CRC code are hard to read or review. Give them descriptive names. Behaviour and the bytes produced must not change.

The packet-building helpers work correctly, but their names hide what they do. `CreateCommandFromData` takes a key/value pair whose value is a list of byte arrays, and it loops over each one as `vers`. Each of those arrays is one data block of the image being sent, so I'll call the pair `imageBlocks` and the loop variable `block`. `AddXmodemHeader` takes a byte that it writes after `Stx` and then writes again as its complement. That byte is the packet number, as the existing comment about block 1 being sent as 0x01 then 0xFE makes clear. The list it appends to is the outgoing message, which matches the local `message` in the caller. `AddCrc` computes `Crc16Ccitt` over the list it receives and then appends the low byte followed by the high byte, so I'll call that parameter `data`.

This is a rename only. The order of appends, the `0xff - packetNumber` complement and the CRC byte order all stay as they are, so the wire output must be identical. All of these are private members, so callers outside the class are unaffected. I still need to check that nothing refers to them by parameter name, though that is unlikely. If there is a test, it should compare the packet bytes for a known block, covering STX, packet number, complement, data, and CRC low then high. It should also cover the counter wrapping after 255, and the output should be the same before and after the rename.